The reporting home screen offers no way to open the GST return and note reports. Users can't reach the sale return splits (B2B, B2CL, B2CS, Nil), the customer and supplier credit and debit note reports, the GSTR-1, GSTR-2, GSTR-3B and GSTR-4 views, the composition day-wise sale report or the GSTIN validation check. Each of these should have its own entry on the home screen, labelled in readable words. Each should open the report, which then asks for its own period. The screen has to stay usable with this many entries, so all of them should be visible without crowding.

Today the home form sets its heading and title from the loaded firm and adds a single "Exit" entry through AddMenuEntry. The menuPanel is a top-down FlowLayoutPanel with WrapContents turned off and a large left padding of 150. The form is 600 by 560. That works for a short single column centred by padding. It cannot hold the two dozen or more GST entries I need to add, because a non-wrapping top-down column would run off the bottom of the form.

ReportViewerUI already knows these reports by name and asks for the period itself. So the home form only has to pass the name along. I'll keep one static array of the report names and loop over it. Each entry calls AddMenuEntry with the name's underscores turned into spaces, so "GSTR1_B2B" reads as "GSTR1 B2B". This keeps one source of truth and avoids a hand-written handler per report. Since the loop runs before the Exit entry is added, Exit stays last. The lambda captures the foreach variable, which is a fresh variable per iteration in current C#, so each entry opens its own report. A small OpenForm helper shows the viewer modally inside a using block, so each viewer is disposed when closed rather than left for the finalizer.

For layout, I'll let the panel wrap again by dropping the WrapContents = false setting. I'll cut the padding to a uniform 10 and widen the form to 960 by 600, with the heading bar widened to match at 960. Entries then flow down and into further columns instead of overflowing. The names must match what ReportViewerUI accepts exactly, and that mapping probably needs a check for every entry, especially ValidateGSTIN and Composition_Sale_DayWise. Those names differ from the .rdlc file names in ReportList, such as InvalidGSTIN and CompositionSaleDayWise.

A test should open each name in the array through ReportViewerUI, or the report-running helper the tests use, and confirm none is rejected as unknown. The sale return, note and GSTR tests pin down the data the reports show for fixed periods between April and June.